The target-panning control code in the camera/controls scripts is hard to read. Locals have generic numbered names like vector, vector3 and vector4. A local called position actually holds an offset from the starting point. There are casts that do nothing, and throwaway temporaries that only exist to be used once. This makes the touch, middle-mouse and WASD panning paths harder to review and maintain than they should be. Please tidy this code, and the similar code in the sibling control scripts, so it reads clearly. Panning, clamping and input behaviour must stay exactly as they are now.

The update routine moves data.m_TgtPos in one of three ways. With three or more touches it uses the third touch's deltaPosition scaled by speed. With the middle mouse button it uses the mouse movement since lastMP, scaled by speed and 0.1. Otherwise W, S, A and D step by 0.3 along the rotated forward or right axis. In every case the result is then clamped to within m_TgtCtrlRadius of firstPos. The logic is fine, but it is hard to follow. The touch delta is cast from Vector2 to Vector3 even though only its x and y are read. The mouse delta goes through two temporaries, vector3 and vector4. The WASD lines cast a product that is already a Vector3 back to Vector3. The clamped local is called position even though it is an offset.

I'll keep every expression numerically identical and change only names and redundant steps. For the touch branch, I'll keep a Vector2 named delta instead of casting. The Vector2-to-Vector3 conversion only added a zero z, and z is never read, so nothing changes. For the mouse branch, I'll fold the two temporaries into a single delta built from the same subtraction and multiplications. For WASD, I'll drop the casts, since rotation times Vector3 times float is already a Vector3. The clamp local becomes offset. I'm not restructuring the else-if chain or pulling out helpers. That would risk changing which input wins, and it isn't what's being asked.

The sibling scripts get the same treatment. I'll drop the float casts on Screen.height and Screen.width, because the numerator is already a float, so the division is float either way. I'll rename num2 to y, vector to direction, and inline the single-use anchoredPosition3D temporary. No test should notice anything. The same inputs should give the same m_TgtPos, angles and movement. That includes an edge case worth checking: a first-frame middle click, where lastMP is reset and the delta is zero.